With the display type set to integer, a label value outside the range of a long, or NaN, makes formatting throw an OverflowException instead of showing something. Such values should be shown in fixed point with no decimals. Also, unsubscribing from OnBeforeDisplay with an equal but separately created delegate leaves the handler in place. It should clear it.

In the dtInt branch the label text comes from Format "%*.*d" applied to checked((long)Math.Round(FLabValue)). The checked cast throws for anything beyond the long range and for NaN, so one odd value breaks display. I want to test the magnitude first: if Math.Abs(FLabValue) is below 9.2E18, the existing rounding path stays as it is. Otherwise the value goes through "%*.*f" with IntDecP, which is 0, so there are no decimals. NaN fails the comparison, and so do both infinities, so all of them reach the fixed-point branch. The cutoff sits a little under the long maximum, so the cast can never overflow. Values in that small gap print in fixed format and should look the same. I keep the checked cast as a guard. I update the comment so it describes the new behaviour.

The OnBeforeDisplay remove accessor compares by reference after casting to object. Writing obj.Handler twice gives two distinct delegate instances, so removal silently does nothing. object.Equals uses delegate equality (same target and method) and also handles null, so it fixes this. The same accessor pattern appears in many sibling components and should change the same way. Tests should cover NaN, ±infinity, ±1E19 and ordinary rounding, and check that removing with a freshly built equal delegate clears the handler while a different one does not.